In PlayerAudioManager, the Rigidbody field is named rB, which breaks the usual lower-camel-case naming the project uses elsewhere. It should follow the convention so the code reads consistently and is easier to maintain. The roll-sound behaviour must stay exactly the same.

PlayerAudioManager caches a Rigidbody in a private field called rB. It assigns it in Awake with GetComponent and reads it in Update. Update enables the first AudioSource only when the velocity magnitude is above 2 and soundToBeLoaded equals 1, and disables it otherwise. The odd capital B is the only problem. It is a naming inconsistency, not a bug, so I want a pure rename to rb with no change in logic.

The field is private, so it can't be referenced from other scripts or serialized in the inspector. Renaming it can't break scenes, prefabs, or other code, and I only need to touch the declaration, the assignment in Awake, and the read in Update. A full-word name like rigidBody is another option, but rb is the common Unity shorthand and keeps the change minimal. No new test is needed beyond confirming that the roll sound still toggles at the same speed threshold and sound setting.